When a player pauses while walking, the character keeps walking on through the pause instead of slowing down as it would if the move input were released. This happens in both NewPlayerMovement and the older PlayerMovement. A paused player should come to rest, and nothing should move.

In both movement components, Update returns early when Paused is true. It never clears horizontalInput and verticalInput, so they keep whatever they held the frame before the pause. The force or velocity code that reads them probably runs elsewhere and keeps using that stale input. The player then walks on while paused, and since Update skips reading input, releasing the key has no effect. The simplest fix is to zero both input fields inside the paused branch before returning. The rest of the movement then treats the player as released and slows it through the usual path. I prefer this to freezing the Rigidbody, which would change physics behaviour and might not match how an unpaused release feels.

The same change goes into both PlayerMovement and NewPlayerMovement. The existing "nothing moves while paused" test for the new controller never set move input before pausing, so it could not catch this. I want it to walk forward for a second, pause, release, and let time run before it checks that nothing moves. For the older controller's test, after pausing mid-walk with the Vertical axis set to zero, horizontal speed should fall below half of walkSpeed.